The tray-icon animation component has two problems. First, disposing it the usual way (Component.Dispose, or letting the form container dispose it) does not stop the animation timer or free the frame icons. Only a cast to IDisposable does that, so timers and icon handles leak. Second, the timer ticks on a thread-pool thread while SetIcon/SetIcons can swap or dispose the frame array on the UI thread. A tick can then use a disposed icon or index past the end of a shorter new array. Normal disposal should clean up fully, and swapping frames mid-animation should never fail.

Right now `Dispose(bool disposing)` only disposes `components` before calling `base.Dispose`. The timer and icon cleanup lives in an explicit `IDisposable.Dispose`, and its own doc comment admits that this hides `Component.Dispose()`, so only an interface call runs it. Anything that disposes the component through the normal Component path leaves the `System.Threading.Timer` running and the `Icon` handles alive. The fix is to call `((IDisposable)this).Dispose()` from inside the disposing branch of `Dispose(bool)`, and to update the doc comment to say both paths now clean up. I still need to confirm that the explicit method's body never calls back into `Dispose()` or `Dispose(bool)`. If it did, the two would recurse. Because the explicit implementation is what the interface dispatch reaches, the cast itself should not loop back to `Component.Dispose`.

The second problem is a race. `Tick` runs on a pool thread. It checks `icons`, reads `icons[currentIcon]`, and advances the index. Meanwhile `SetIcon`/`SetIcons` call `DisposeIcons`, which disposes every frame and nulls the array, then install a new array and reset `currentIcon`. If a tick lands between those steps, it can hand a disposed icon to `notifyIcon`, or use an index that was valid for the old array but is out of range for a shorter new one. I'll serialize these with a single lock. `Tick` holds it for its whole read-advance-wrap sequence, and `SetIcon` and `SetIcons` hold it across the dispose, replace and timer-restart. `DisposeIcons` takes it as well, because the dispose path also calls it. Monitor locks are reentrant, so the nested acquisition from `SetIcons` is fine.

I'm locking on `this` rather than adding a dedicated lock object. That keeps the change small, though a private lock object would be cleaner if outside code ever locks on the component. Timer disposal does not wait for a callback already in flight, so a tick may still run after the icons are freed. Under the lock it will then either find `icons` null and do nothing, or finish before the disposal proceeds. Setting `notifyIcon.Icon` from a pool thread stays cross-thread, which is a separate concern I'm not addressing here.

A test should dispose the component through plain `Dispose()` and check that the timer no longer fires and the frame icons are disposed. A second test should run a fast timer while repeatedly calling `SetIcons` with arrays of different lengths, including one frame via `SetIcon`. It should show no IndexOutOfRange or ObjectDisposed exceptions, and the index should wrap correctly, for example 0,1,2,3,0 for four frames.